This file still builds its Setup result with the project's own compatibility Tuple type. The rest of the codebase is moving to the standard framework Tuple, and callers and signatures elsewhere now expect that type, so this file needs to follow. Its bare MessageDataId references also need to point unambiguously at the SolteRex type. Setup must keep returning the same pair: Item1 says whether any total is over its limit, Item2 says whether any effect had no effect. The labels must show the same message text as before.

Today `Setup` on `SubEquipmentBonusEffectComponents` is declared to return `Garvoria.Compatibility.Tuple.Tuple<bool, bool>`. It ends with `Garvoria.Compatibility.Tuple.Tuple.Create(didSetup, ineffectiveEffects.Any())`. Other files are switching their fields and method signatures to plain `Tuple` and adding `using System;` where needed. To match, I change the return type and the `Create` call to the framework `Tuple`. Callers probably only read `Item1` and `Item2`. System.Tuple exposes the same member names, so those reads should keep compiling and meaning the same thing, though I still want to look over the call sites. I also need to confirm this file already imports `System`, because other files needed that import added.

I considered a using alias that keeps the old name pointing somewhere. That would hide the move and differ from how the other files are handled. ValueTuple would change the type's semantics and may not be available on the runtime, so I am staying with the reference `Tuple` the rest of the code now uses.

The three `new MessageDataId(...)` sites are the "発揮されない効果" label (5,1,9) and the `RightHand`/`LeftHand` getters (5,4,2 and 5,4,3). I qualify them as `SolteRex.MessageDataId`. The likely reason is that the bare name can now resolve to more than one type, but I should check which other type collides. The ids themselves stay unchanged, so the strings looked up through `MessageDataLoader` and `SYS2Sheet` should be the same.

A test should pin down two things. First, `Setup` still yields the right pair for equipment with over-limit totals, equipment with ineffective effects, and equipment with neither. Second, the labels for the hand names and the ineffective-effects header resolve to the same text as before.